The predicate helpers passed to EnclosedTableSourcePredicate in the PgSql and RedShift parsers have opaque names like NgUk, NgU2, fgUP and vgUF. Readers can't tell what each predicate probes without opening its body. They should get descriptive names that say which kind of parenthesised FROM item they parse.

In this parser method, checkEnclosedTableReferences calls EnclosedTableSourcePredicate with enclosedTableReferences as the first action, NgUk as the second, and false as the third argument. The try block is empty, so only the finally cleanup has any effect. NgUk only calls fromItemSubquery, and its doc comment calls it a parenthesised FROM item that is a subquery. The name says none of that. The same pattern shows up in other places: NgU2 and fgUP are also thin wrappers over fromItemSubquery, and vgUF wraps enclosedTableReferences.

I'm renaming rather than passing fromItemSubquery straight in. That keeps each parser's small wrapper method, and the EnclosedTableSourcePredicate call sites keep their shape. The subquery wrappers become enclosedFromItemSubquery. vgUF becomes enclosedFromItemTableReferences, including its use in RedShiftPlParser, where the arguments are swapped and the flag is true. Every call site and doc comment that names the old identifiers needs updating along with the methods, or the build breaks. Behaviour should not change at all, so the tests just need to confirm that enclosed table references and FROM-subqueries parse exactly as they did before.